The subentity overrule callbacks in Module1 report success by casting a bare integer to OdResult, as in (OdResult)0. The same pattern shows up in the object overrule callbacks such as ObjectOverrule_Close and ObjectOverrule_Erase. The code is hard to read: someone skimming the interop glue has to know that zero means success in this enum, and a search for the named success value misses these paths. I want every success return in these callbacks to use the named OdResult member, so the intent is obvious. Runtime behaviour and error handling should not change.

Each subentity overrule callback works the same way today. DeleteSubentPaths, TransformSubentPathsBy, GetGripPointsAtSubentPath, MoveGripPointsAtSubentPaths and the two later callbacks that fill native arrays (subentity IDs and GS markers) all get the managed overrule through SubentityOverruleFromHandle at an offset of 20 from the native pointer. Each one calls into managed code and marks success with (OdResult)0. In one it is a direct return, in the others it is an assignment to result. On failure, a catch of Teigha.Runtime.Exception turns the exception's error status into an OdResult. The only problem is the magic literal. The value is right, but readers have to know the numbering of the enum.

I will swap each (OdResult)0 for OdResult.eOk. I am assuming eOk is defined as zero, which fits the usual OdResult layout, but I should confirm the enum member's value before relying on it. If it had any other value, this would be a real change in behaviour and not a cleanup. Adding a local constant or helper for "success" is an option the code hints at, but OdResult.eOk already says exactly that, so another name would only add a layer. I will leave the catch paths alone. They still cast exception.ErrorStatus, and that cast is needed because the value comes from a different enum type.

The same cleanup belongs in the sibling object overrule callbacks (Open, Close, Erase and so on), so the glue code reads the same throughout. I should also search for any other (OdResult)0 left in these partial Module1 files. A test does not need new logic. It only needs to confirm that the project still compiles and that the overrule callbacks still return success to the native side when the managed override returns normally.